The ParEnum parameter keys are being moved to a systematic naming scheme. Call sites still use the old names, such as Einstellung_DACH_Gruppe for the client's own DACH group. Every caller needs to use the renamed members so the project keeps building and keeps reading the same client settings.

In the case for the client's own DACH group, the code reads klientContext.ParaTab with ParEnum.Einstellung_DACH_Gruppe. It turns the value into a string and looks up the matching DACH_Gruppe by Bezeichnung to get dach_id. The enum members are being renamed across the codebase. Other sites already switch to names like P_Allg_BMI, P_Allg_Alter_Jahr and P_Allg_Taille, so this key needs its new name, Enum_DACHKategorie. It is a pure key rename. The lookup, the FirstOrDefault on the group set, and the protein/fat handling after it stay as they are. I am not adding an alias for the old member, because keeping both names would defeat the cleanup.

Still to check: the new member must carry the same underlying value, or at least map to the same stored parameter. Otherwise the ParaTab lookup misses or returns a different setting, and the Bezeichnung match finds nothing. I also need to search the rest of the project for any other uses of Einstellung_DACH_Gruppe. A test should check that a client with a stored DACH group still resolves to the same DACH_Gruppe_ID as before.